The generated Oracle trigger scripts are broken in a few cases. When the first column of a table is computed or not flagged for the update trigger, the change-detection SELECT lists start with a stray comma. A column whose name contains spaces yields a CLOSE statement whose cursor name does not match the declared one. The MINUS-based comparison is also not tied to the current temp-table row, so unchanged rows can look changed. The generated PL/SQL needs to compile and to detect changes per row.

The two SELECT lists in the change-detection block build their separators with `i > 0`. The loop skips columns that are computed or have `UpdateTrigger` off. If index 0 is skipped, the first column that is emitted still gets a leading ", ", which produces invalid SQL. I'll track a `first` flag in each loop instead, set it to false after the first emitted column, and reset it before the second SELECT. Recomputing the first eligible index up front would also work, but the flag is simpler and survives any later change to the filter condition.

The CLOSE for the per-column cursor lowercases `columnDef.Name` as it is. The cursor is probably declared and opened using the name with spaces turned into underscores, so a column like "Order Date" closes a cursor that doesn't exist. I'll apply the same `Replace(" ", "_")` before `ToLower()`, and I should check that the OPEN and FETCH sites use the same form.

The second half of the MINUS joins `ta1a` to `ta2` on the key columns, but nothing links that result back to the outer temp-table row. So the comparison probably runs over the whole table and not over the row being checked. I'll add a WHERE that joins `ta2` to `Component.TempTableAlias` using `GetKeyColumnJoined`. The scripting generator has the same gap with the "GTT" alias and needs the same WHERE. Tests should cover a table whose first column is computed, a column name with spaces, and two rows where only one changes, checking that only that row is flagged.